When a boosting player leaves a chasing police car more than its give-up distance behind, the crashed-police count goes up on every frame, not just once. That inflates the saved in-game crash count and the challenge progress that depends on it. Each give-up should count exactly once.

In the Chasing case, while playerControl.isBoost is true, the car holds SceneController.Instance.SpeedValue. Each update it checks whether it is more than policeAttr.giveUpDistance behind the player. If so, it increments policeCtrl.CrashedCount and sets nextState to GivingUp. The state switch probably happens only later, so the Chasing branch runs again on the next frames with the condition still true. Each of those frames adds to the count again. A run with one give-up can then push CrashPoliceCarInGame22 well past 1.

The smallest fix is to guard the check with nextState != PoliceState.GivingUp, so the increment fires only on the first frame the distance is exceeded. I am keeping the distance logic and the speed behaviour as they are. I will also update the comment to say the count is added once. For the test, I will reuse the existing chase script. Starting from prefs with no CrashPoliceCarInGame22, after one run with a single give-up, that pref should equal 1.